The Panda missile bonus controller is full of casts that do nothing. It casts GetComponent<T>() results back to the same T, and it casts a GameObject Instantiate result to GameObject. They add noise, trigger redundant-cast warnings, and suggest a type change that never happens. The code should read cleanly and behave exactly as it does now, in the same way as the neighbouring bonus-game code.

In Start(), each controller reference is fetched with the generic GetComponent<T>(), which already returns T. The trailing "as T" on the same type can never change the result, since a value that is already T or null stays as it is. The swipe trail in the ship-destroy sequence is created with Instantiate(bonusSubview.swipeTrailPrefab) "as GameObject". That pattern comes from the non-generic Instantiate, which returns Object. Unity's generic Instantiate<T>(T) returns the same type it is given, so the cast is redundant as long as swipeTrailPrefab is declared as GameObject. I still need to check that declaration on PandaMissileBonusSubView. If the field were typed as Object or a component, dropping the cast would break the assignment. I'm not silencing the warnings instead, because the casts carry no meaning and keeping them only misleads readers. The related view, bomb and meter code is getting the same cleanup, so the bonus game stays consistent.

This should not change runtime behaviour. The "as" operator only checks the managed type and doesn't involve Unity's overloaded null check, and with matching types it is an identity. The check is mainly that the project compiles with no new errors. After that, a run through the bonus game should show that Start still wires up all six controllers and that the ship-destroy sequence still spawns its fire trail.